The altar draw test checks that a basic single draw answers a card and that the result window's again button draws once more. It does not check what the again row shows. After a basic draw, that row should show only the count of basic reels. It should not show the senior reels' count, a diamond price or an empty bonus line. Without a check, a wrong cost display in the result window would go unnoticed.

The test does a basic single draw through DrawCardMgr.Send_027_002_AltarHero with EnumAltarType.Normal. It waits for the result window and checks that the hero count rose by one. Then it presses btnAgain on GUIWndAltarAcquire.instance.wnd. Nothing between those steps looks at which cost texts the again row shows, so a regression that lights the wrong reel count, shows both counts, or shows a diamond price would still pass. I want the test to pin the basic-draw case, the first state the window reaches.

I take the GUIMonoAltarAcquire from the window right after the draw is shown, before pressing again. I assert that txtNormalReel is active in the hierarchy and that txtAdvanceReel, txtDiamond and txtExpStive are all inactive. I use activeInHierarchy rather than activeSelf so that a text enabled under a hidden parent does not count as shown. I check all the other texts in one Any so the rule reads as "the basic reels' count alone". The senior and chest paths later in the test could get similar checks, but I keep this to the basic draw. The test's summary comment gets a short note about this check. The Any call needs System.Linq, which the file probably already imports; that still needs a look.